The shared form model defines FormField but has nothing to describe dropdown choices, table field columns, or data-source-backed lookups. Form designers and renderers that need these types don't compile. The shared library should provide them so select, table and lookup fields can be defined.

Right now this file ends with FormField and its Properties dictionary. Client and server code probably refers to option lists, table columns and data-source bindings as their own shapes. Since the library lacks them, that code can't build. The same gap shows elsewhere in the shared project: graph node, link, group and variable types, AI request DTOs, user and tenant models, and app-version DTOs all need to exist. So this is one piece of filling in missing shared contracts. I could keep stuffing everything into the Properties string dictionary, but that loses typing and makes serialization between designer and runtime fragile.

I add SelectOption (Value and Label) and TableColumn (Name, Title, a Type string defaulting to "Text" with the intended values noted in a comment, and an EnableTime flag for date columns). I also add DataSourceBinding, with a SourceId, a Parameters dictionary, and ValueField/LabelField to map rows to options. Strings other than TableColumn's Type default to empty and the dictionary to a new instance, which avoids null handling for consumers. I still need to check how FormField references these, likely as lists or an optional binding. A test should round-trip each type through JSON and confirm the defaults.